The project's namespaces are being flattened. Types that used to sit under `PrineVo.Controls` and similar sub-namespaces now resolve directly under `PrineVo`. The database configuration code in `PrineVo.DbConfiguration` still refers to the config helper as `Controls.WelteRex.DbConfig`, so it no longer compiles against the new layout. Every place that reads the setting file, its path or the stored connection string should point at the helper in its new location, and behaviour should stay the same.

Inside `PrineVo.DbConfiguration`, several paths call `Controls.WelteRex.DbConfig`. Loading the default connection string calls `ReadRawSettingFromFile(ConfigFilePath)` and falls back to `ConnectionString`. The per-file load calls `ReadRawSettingFromFile(filePath)`. `ReloadFromSettingConfig` reads `ConfigFilePath`. Elsewhere in this reorganisation, names like `PrineVo.Controls.Grid.FlatGrid` become `PrineVo.FlatGrid`, so `WelteRex` has probably also moved up to `PrineVo.WelteRex`. I expect the old partial name to stop resolving once that move lands.

The fix I want is the smallest one: drop the `Controls.` qualifier and write `WelteRex.DbConfig`. Code inside `PrineVo.DbConfiguration` resolves that through the enclosing `PrineVo` namespace. I could add a using directive or an alias instead, but the qualified call style already in use reads clearly, so I'll keep it. I still need to confirm that `WelteRex` really ends up directly under `PrineVo`. I also need to check that nothing else named `WelteRex` becomes ambiguous, and I should search for other leftover `Controls.WelteRex` references. The decrypt logic, the `IsPlainTextConnectionString` fallback and the missing-file exception don't change at all. A build is the main check. A test that loads a profile from a sample setting file and gets the same connection string as before would confirm nothing else moved.